On the data-entry forms, Enter and the arrow keys are supposed to move between fields like Tab and Shift+Tab. Today they work by faking keystrokes. That is unreliable: the keys land wherever the system focus happens to be, they arrive later than the handler, and one path types a stray space into the field before tabbing. They also do nothing in automated UI tests. Navigation should move focus directly and at once, to the next or previous field of the same form. When the ID-number check fails on leaving the field, the cursor must end up back in that field.

Right now the form's `ProcessCmdKey` handles Enter by calling `SendKeys.Send("{TAB}")` and returning true. Down does the same. Every other key that reaches that branch gets `SendKeys.Send(" {Tab}")`, which puts a literal space into the focused control before the Tab. `OnKeyDown` maps Left/Up to `"+{Tab}"` and Right/Down to `"{Tab}"`. `SendKeys` only queues synthetic input, so focus moves later, and only if this form's window receives it. I want to call `ProcessTabKey(true)` for forward and `ProcessTabKey(false)` for back. That moves focus synchronously within the form's own tab order, and it drops the stray space. The same pattern appears in several sibling forms, so I apply the same replacement in each.

Moving focus synchronously exposes two timing issues. First, the focused-control helper walks `ActiveControl` down through nested `ContainerControl`s and stops at the first container whose `ActiveControl` is null. Straight after a programmatic tab into one of the composite field controls, that container probably has not picked its inner active control yet. The walk would then stop at the wrapper instead of the editable box. So when a container has no active control, I descend into its first child in tab order that has `CanSelect` and `TabStop`, using `GetNextControl`. If none exists, I stop at the container. When `ActiveControl` is set, I still follow it, exactly as before. The same helper exists in another file and gets the same fix.

Second, the `WISFIELD111` ID-card validation runs on leave. On failure it shows a message and calls `Focus()` on the field. That happens while the focus change is still in progress. With the tab now completing synchronously, the pending move would override the refocus and the cursor would end up in the next field. Deferring the `Focus()` through `BeginInvoke` lets the current move finish first, and then the field takes focus back. The sibling form with the same check needs the identical change.

Tests should drive each entry form directly. Focus a starting field's inner textbox, then call `ProcessCmdKey` with Return and assert it returns true. Then send Down and Up through `OnKeyDown`. After pumping messages, each focused control must differ from the one before it, the one reached by Down must be non-null, and Up must land back on the field reached by Enter. The ID-card test should leave the field both by tabbing with `ProcessTabKey` and by focusing a button directly. It should check the auto-filled birth date and sex, and the 15-digit warning, on both paths.